On the map screen, time does not move the way it should: a turn should be one day, and the on-screen date should always show the current day. When a month runs out, the game should autosave and go to the economy screen. In the Yugoslav scenarios, that day's events and wars should run. Separately, when a crisis ends, the second crisis mark stays lit while the first clears, so the map keeps showing a crisis that is over.

The Yugoslav logic already exists: `CheckYugoWars` runs when `global1.data[0]` is between 49 and 51. Nothing, though, advances `data[19]`/`data[20]`/`data[21]` one day at a time and redraws the date. I want a single step that takes a `next_day` flag, so that a plain redraw doesn't also move time. When the flag is set, it increments the day and compares it with `System.DateTime.DaysInMonth(year, month)` rather than a fixed length, so leap years come out right. On overflow it resets the day to 1, bumps the month, calls `Autosasvemethod`, triggers `goto_economy.OnMouseDown` and returns at once. We are leaving the scene, so running events or `Recrisis` afterwards would be wasted or wrong. December becomes month 13, which I leave for `Awake` to roll into the next year. Otherwise the step runs `YugoModifiesChanges`, `YugoEvents` and `CheckYugoWars` for scenarios 49–51, then `Reelect` when `vybory` is set, then `Recrisis`, and writes the date as day.month.year. The scene wiring needs `crisis`, `crisis_color`, `crisis_spr`, `events`, `special`, `re_war` and `date` as public fields.

In `Recrisis`, the branch that clears `crisis[0]` resets the colours of marks 0 and 1 but nulls only `crisis[0].sprite`. Mark 1 should go out with it. A test should first light all five marks, then relieve every condition and step a day, and assert that every sprite is null, every colour is white and `crisis_show` is inactive. Then it should set `data[1]` low again and check that only mark 0 relights.